Several data-access routines in the WMS web service misbehave. Saving general settings fails whenever a text setting is empty (null). Saving Pantheon settings breaks on the insert branch. A sync request with no object type selected silently re-runs whatever query the command last held. On the dashboard, the "top 10" sales are not the best sellers. On Sundays the weekly range starts at the current Monday, not the previous one. "Today" counts match the same day number in any month, and "this month" counts include previous years. All of these should return correct results.

The general settings save builds one command with many AddWithValue calls, and only DeleteCourierLabelsOlderThanNoDays is coalesced to DBNull. A null string passed to AddWithValue leaves the parameter without a value, and the MERGE fails. Coalescing each string by hand would work, but it is easy to miss one when settings are added later. Instead, once every parameter is added and before the MERGE runs, I walk command.Parameters and set any null Value to DBNull.Value. Changing a parameter's value while looping does not change the collection itself, so this is fine. The existing explicit coalesce can stay. The comment above it has to change, because it currently says that other nulls make the command fail.

The Pantheon settings MERGE has an INSERT VALUES list where every column is qualified with source. except cFillOrderStatus. That bare name does not refer to the source row, so the insert branch is probably rejected or takes the wrong value. I qualify it as source.cFillOrderStatus.

In the sync path, the IsItem branch and its else-if siblings each set CommandText and parameters, and then a shared ExecuteNonQuery runs. The comment admits that if no flag is true, the previous query stays in the command and runs again. I add a final else that returns false, so nothing is queued, and I update the comment. I still need to check how callers read false. I also need to check that an early return inside this block still disposes or rolls back anything opened around it.

The two dashboard sales queries use SELECT DISTINCT TOP 10 with GROUP BY but no ORDER BY. The ten rows SQL Server returns are arbitrary, and the later sort only reorders them. Adding ORDER BY SUM(amount) DESC to both makes TOP pick the highest amounts. The comment should then describe what is actually returned.

The week start is computed as DateTime.Today.AddDays(-(int)DayOfWeek - 6). On Wednesday that goes back 9 days, which is correct. On Sunday, DayOfWeek is 0, so it goes back only 6 days and lands on the current Monday. The fix maps DayOfWeek onto a Monday-based index with (DayOfWeek + 6) % 7 and then subtracts another 7. That gives 7 days back on Monday, 9 on Wednesday and 13 on Sunday. The same formula feeds monday in the newer statistics method, so it gets the same fix. The older method also filters in SQL with a DATEADD/DATEDIFF(wk, 6, …) expression that is computed independently of currentDate and may not match it. I replace that with a @date_from parameter bound to currentDate, clearing the parameters first. This also means the range follows the web server's date, not the database server's clock, which matters if the two differ. The filter keeps the strict close_date > comparison.

The "this day" count compares DAY(close_date) to DAY(GETDATE()), so it counts the 5th of every month. Comparing CAST(... AS DATE) on both sides restricts it to today. The "this month" count gets an additional YEAR match so earlier years drop out.

Tests should pin down the following. The Monday calculation for a Sunday, a Monday and a midweek date. Settings saved with null strings go through without error. A sync with no flags returns false and executes nothing. The top-sales query returns the highest-amount products. A document closed on the same day number last month is excluded from today's count. A document from the same month last year is excluded from this month's count.